The InfluxDB connector hides data. When two measurements differ only in case, such as "cpu" and "CPU" in the same bucket, only one of them shows up in the table list. InfluxDB treats them as separate measurements, so the other one cannot be browsed. The column types are also wrong: fields are reported as strings and tags as objects, when tags are always strings and fields can be numbers, booleans or strings. Both names should be listed, and the types should be reported correctly.

The helper that gathers names runs `Distinct(StringComparer.OrdinalIgnoreCase)` and then sorts ignoring case. Its comment says names that differ only in case appear once, keeping the first one seen. That is wrong for InfluxDB, where measurement names are case-sensitive. I will de-duplicate with `StringComparer.Ordinal` and keep the case-insensitive sort, so "CPU" and "cpu" both appear next to each other. With an ordinal tie-break missing, their relative order depends on how `OrderBy` handles equal keys. `OrderBy` is a stable sort, so probably the order the names were first seen decides it. The test should pin that order down. I will not touch the ignore-case filters in the column builder, which keep names like FieldName and SourceValue out of the list. The tag check that skips names already used by a field also stays as it is.

In the column builder the types are swapped. Fields get "string" and tags get "object". I will give fields "object", since their values vary, and tags "string". I also need to update the comment about a tag that shares a name with a field, because that field's entry now has the "object" type. The test adds a "CPU" point next to "cpu" and expects four tables, with "CPU" before "cpu". It then takes `tables[2]` as the lowercase cpu measurement and checks each column's name and `DataType`. The sample query should still return 3 rows, so the new measurement must not leak into the cpu data.